The home screen's TongBu tile still writes the scene name to, and loads it from, the Phy_Zenvano_Labs static holder. The rest of the project now keeps that shared lab state on Phy_Gao_Labs. Clicking the tile should open _TongBu_T02 through the same holder that the other labs read, so the tile stays consistent with them.

OnPanelTongBuDown sets Phy_Zenvano_Labs.currentScene to "_TongBu_T02", calls Lab3D.Init, sets the from-home flag, and then calls SceneManager.LoadScene in Single mode with that same static. Other parts of the project, such as the TongBu canvas partial reading Phy_Gao_Labs.ScrollbarVerticalValue, already use Phy_Gao_Labs as the static state holder. This tile is left pointing at the old class. If Phy_Zenvano_Labs is gone, the file will not compile. If it still exists, the loaded scene probably reads currentScene from a different place than the one written here.

I only swap the class name in both places: the assignment and the LoadScene argument. The order of Init, the flag and the load stays the same, because the comments depend on the flag being set after Init and on nothing running after the load. I still need to check that Phy_Gao_Labs declares a static string currentScene, and I should search the project for any other references to Phy_Zenvano_Labs. A test should click the tile and assert that Phy_Gao_Labs.currentScene equals "_TongBu_T02" and that this scene loads with no exceptions.